The serial transfer base class and its neighbours use parameter and local names that say nothing: the session is "h", the constructor argument and hook arguments are "s", "n" or "p0", and the send loop tracks its counters as "fi_out", "fi_in" and "wf". Reading or reviewing the transfer logic means working out each name from context first, and the stall detection in the send loop is especially hard to follow. I want every such name to say what it holds, with no change at all to behaviour, so the transfer code can be maintained with confidence.

Right now SerialTransferBase passes a SessionState around as "h" through OpenComPort, BeginTransfer and RunTransfer. The abstract hooks that FileSession implements take "n", "p0" and "s", and the constructor and SetBufferSize take "s" and "n". Nothing in those names tells a reader that one string is a temp-folder suffix and another is a status message. The doc comments make it worse, because they refer to "s" and "h.Message" and so carry the opaque names into the prose.

SendFile is the worst case. It polls the driver through FileXfer and compares two FileXferInfo snapshots by NumberOfBytes. "fi_out" holds the previous poll's result and "fi_in" the current one, yet the names suggest output and input, which is misleading in a function that only ever sends. "wf" is a stall score. It goes up by 1 when the byte count stays the same above zero, by 2 when the count goes backwards, and back to 0 on progress. Past 100 the transfer throws. I'll rename these to fi_prev, fi_cur and stallCount so the comparisons read as "previous versus current" and the threshold reads as a stall limit. I'm deliberately not reworking the loop, the increments or the threshold. This is a naming-only pass, and any behavioural tweak would hide inside a rename and be hard to review.

For the hooks I'll choose names that match what they carry: progress for ReportProgress, session for OnTransferUpdated, path for OnFileReceived, message for ReportStatus and folder for ExportFile. The constructor argument becomes name, because it is appended to the fixed temp-directory prefix. The session parameter becomes session everywhere, and I'll update the comments that mention h.Message so they match. The encoded string lookups through StringResolver.DecodeString stay exactly as they are. Parameter names on abstract methods don't have to match the overrides in C#, but FileSession is being cleaned up alongside: its delegates, RequestReceive/RequestSend and StartSession move to the same vocabulary. SynchronizedBase's RunSynchronized and InvokeSynchronized take "action", and DevicePresenceMonitor's query gets a real name.

There are a few edge cases to watch in a rename this wide. The lambda in BeginTransfer captures the session, so I need to rename it consistently there. I also have to avoid shadowing. RunTransfer already has locals ex, needCancel, out_dir and out_path, and none of them collides with "session". In SendFile, "report" stays as it is. Callers that use named arguments would break on a parameter rename, so I'll probably search the project for calls like OpenComPort(h: ...) or ReportStatus(s: ...). I expect none, but it still needs a look.

Nothing public changes shape. Types, method names and signatures stay the same apart from parameter identifiers, and the compiled behaviour should be identical.

Tests should pin down that behaviour didn't move. The stall logic is the main one. With a fake driver returning unchanged non-zero byte counts, the send should throw once the score passes 100. A shrinking count should add 2 per poll, and growth should reset the score. A receive path should still end in Processing and a send in Burning, with session.Message null on success and holding the error text on failure. The constructor should still set the buffer size to 1024 before opening anything.